The spring-layout skeleton code takes its starting graph from the front of the graph list. The graph it should work from sits at the end. Skeleton generation and the ring-level BFS should start from the last graph in the list, with level numbering to match, so coarsening stacks correctly.

Right now the BFS runs on lgraph[0] and the ring-level counter starts at 1. GenGraphSkeleton also begins with lindex at 0. Both read the list as if the working graph were its first entry. The list is probably filled by appending, so the newest and coarsest graph ends up last. Reading index 0 then always coarsens the original graph again, not the latest skeleton. My fix is to read the last entry, lgraph.Count - 1, in both places, rather than reversing or prepending to the list. Other code may depend on that order.

The level counter has to follow the same rule. It starts at lgraph.Count, so the levels it assigns carry on from the graphs already in the list and do not restart at 1. I still need to check that lgraph is never empty here, since Count - 1 would then be -1. I also need to check that whatever code reads level agrees with the new base. A test should build several skeletons in a row and confirm each one comes from the one before it.